Players never get signed in to the platform's social services. Start does nothing, and ShowLeaderboard falls back to a sign-in that also does nothing, so the leaderboard can never appear. The game should sign the user in when it starts and log whether sign-in succeeded.

Right now GPGSManager.Start and the private LogIn method both have empty bodies. ShowLeaderboard calls LogIn when the user isn't signed in, so for a user who isn't authenticated, every attempt to open the leaderboard does nothing, and nothing ever authenticates them. I'll have Start call LogIn. LogIn will call Social.localUser.Authenticate and log "Login Success" or "Login Fail" depending on the callback's result. I'm using the generic Social API instead of a platform-specific call because that matches how the class already reaches the leaderboard. ShowLeaderboard keeps its existing behaviour: when the user isn't signed in, it calls LogIn and shows nothing on that call. I'll update its summary and the class summary so they no longer describe LogIn as empty.

A failed authentication only gets logged, with no retry. The later ShowLeaderboard call is what effectively retries. The test should load the game without running the first frame, assert that the user is not authenticated yet, then run one frame. It should check that "Login Success" appears in the log and that Social.localUser.authenticated is now true.